Three problems in the rename tool. Calling OneSupper with an empty string throws instead of returning an empty result. When previewing a rename with subfolders included, folder names get no matching entry in the new-name list, so the old and new lists fall out of line. And the duplicate-file finder misbehaves once more than two files share content: it deletes the wrong file and skips some copies. It should always keep exactly one copy.

In OneSupper, `s.Substring(0, 1)` runs before the try block, so an empty string throws there and never reaches the catch. The fix is to move that call inside the try. The catch body still needs a look, but an empty input should then come back unchanged. In Renamefile, the folder branch (the else) only recurses into the subfolder when `checksubfoder` is checked. Unlike the file branch, it never adds `ten_Folder` to `listBoxTenmoi`, while `listBoxTencu` probably does get the folder name. I'll add the folder's new name through `Invoke` before the recursion, so it lines up with the old name in the same row.

In the duplicate scan, a match between `tenfile` and `tenfile2` currently deletes `tenfile`, the outer file, but then calls `xoa(j)`. That drops the inner entry from the list. So the list no longer matches the disk, and the outer file keeps being compared after it is gone. On top of that, removing index j without `j--` shifts the next entry into j, and the loop skips it. Both the MD5 branch and the second comparison branch need the same fix: delete `tenfile2`, then step j back. Deleting the outer file and breaking out of the loop would also work, but it fights the existing `xoa(j)` bookkeeping. The test should use four identical files, expect one survivor and exactly three "Vì trùng mã MD5 " lines, check folder rows in the preview lists, and check that `OneSupper("")` returns "".